LINQ queries that use All(predicate) against the SBO data layer do not turn the predicate into SQL, so the result can be wrong. All should be answered by the database from the condition the caller wrote, in both query model visitors.

Today the visitor turns Where clauses into entries in _queryParts.WhereParts through GetSqlApiExpression, but it does not override VisitResultOperator. An AllResultOperator carries its own Predicate, separate from any WhereClause, so that condition never reaches the SQL. I don't want a separate count query. I would rather reuse the existing WhereParts: I add "NOT " plus the translated predicate, so the query returns only the rows that break the condition. All is then true when nothing comes back. How the executor reads that empty result probably still needs a look. I keep the base call so other result operators behave as before.

The second query model visitor needs the same override. Negation brings in SQL's three-valued logic. A NULL boolean field compared to N'Y' yields unknown, and NOT of unknown filters the row out. So the expression visitor's handling of Not on a member and its boolean comparisons probably need to treat null as empty. A test should pin that an All predicate becomes a NOT (...) where part alongside the existing Where parts, and that a row with a null flag still counts as a violation.